HZInitialized in AdManager is hard to read. It stores each network check in a numbered temporary (flag, flag2, flag3 and so on) before branching on it. I want it readable with a meaningful result name, and it should still report whether admob, adcolony, vungle or unityads is initialized.

Today HZInitialized calls HeyzapAds.IsNetworkInitialized for "admob", then "adcolony", then "vungle". Each result goes into its own local before the if tests it. The first true sets flag2 to true. If none of those three is true, flag2 takes the result for "unityads", and flag2 is returned. The numbered locals tell the reader nothing, and the one-use temporaries make a simple fallback chain look more complex than it is.

I will put each call directly into its if condition and rename flag2 to initialized. I am keeping the nested if/else shape and not collapsing it into one || expression. That keeps the change small and plainly behavior-preserving. The order of checks and the short-circuiting stay the same, so later networks are queried only when earlier ones report false. No callers need to change because the signature is unchanged. A test could stub each network state and confirm the result is true whenever any of the four is initialized and false only when all four are not.